The UI code uses local names that say nothing about what they hold. In the overview builder, the shell's page content is kept in a one-letter variable. Other views use loop counters in capitals or names that suggest the wrong meaning. This makes the layout code harder to read and review. I want these locals renamed so that each name describes its role. Behaviour must not change: the same elements go to the same pages in the same order, and theming is untouched.

In BasicOverview.Build, after shell.SelectPage(0), the shell's PageContent is stored in a local named c. That local is then used three times to add the hero card, the section heading and the UniformGrid of cards. A one-letter name in a method this long, full of other short names like hero, head and cards, makes it hard to see at a glance where each element goes. I'll rename it to pageContent. That says what it is, the selected page's content panel, and that matters because content lands in whichever page is currently selected.

I considered dropping the local and calling shell.PageContent directly each time, as BasicMinimumView already does inside its loop. But the overview selects page 0 once and adds several elements after that, and keeping one named reference makes it clear they all go to that same panel. The rename is purely lexical. The object, the order of the Children.Add calls and the surrounding resize handlers stay the same.

Alongside this, I'm making the same kind of cleanup elsewhere: basicCard becomes cardIndex in BasicMinimumView, and the capitalised I loop counters in the theme color tables become i. No test needs to change. I should check that nothing else in the method shadows or already uses pageContent, then build and confirm the overview page still shows the banner, the heading and the three-column cards as before.